When NewsAlerts.xml exists but cannot be read (corrupt, locked, wrong format), the news alert manager still saves later. That overwrites the file with an empty or partial list, and the user's configured news alerts are lost for good. If loading fails, the file should be left untouched so the alerts can still be recovered.

Today the load routine sets isNewsAlertsXmlInitialized, builds the path under the cache directory, reads the file, and falls back to a new empty Items list when needed. It then calls NewsAlertsRequest. Any exception goes to the catch block. SaveNewsAlerts does not know whether the load succeeded, so the next save writes whatever is in memory over the file on disk. After a failed read that is probably nothing, and the user's data is gone.

I'll add a field that marks the read as failed. It is set to true right at the start of loading, next to the initialized flag, and reset to false only after the read and the empty-list fallback have completed, just before NewsAlertsRequest. Any exception in between leaves it true. SaveNewsAlerts checks the field first, logs an info message and returns without writing. I prefer this to setting the flag inside the catch block, because every early failure path stays covered without extra code. A missing file that reaches the empty-list fallback probably still counts as a successful read, which it should; I need to check that branch. A test should load a corrupt file, trigger a save, and confirm the file is unchanged.